The adaptive edge-aware sharpen profiles still carry the old names (Light, Medium, Strong, Maximum). Their doc comments list parameters (Alpha, Strength, Threshold, Border) that no longer describe what the filter does. The presets should get clearer names and accurate descriptions so users picking a profile see the real sharpening level and values.

Right now AdaptiveEdgeAwareSharpenProfile has Light, Medium, Strong, Maximum and a Custom member. The summary says the preset numbers live in each member's comment. Those comments quote Alpha, Strength, Threshold and Border values, which belong to an older parameter set. The presets should now be described as Radius, EdgeAdapt and Strength. I am renaming the members to Natural, Standard, Strong and Punchy, and restating each comment with its values. Natural is Radius 5, EdgeAdapt 1.5, Strength 1.0. Punchy is Radius 6, EdgeAdapt 2.0, Strength 2.0. The summary will point to VideoAdaptiveEdgeAwareSharpenFilterSettings.ApplyProfile as the place that sets the values. That names one source of truth, though the numbers are still copied into the member comments. The other profile enums in this pass follow the same pattern, e.g. GuidedDetailEnhanceProfile.

Renaming members breaks every reference to Light, Medium or Maximum. I still need to check ApplyProfile's switch, the defaults setup and any UI lists. Saved settings that store the profile by name need a look too: an old "Medium" or "Maximum" will no longer parse. Ordinal storage is less affected because the positions stay the same, but Light becomes Natural and Maximum becomes Punchy. A test should confirm that ApplyProfile sets exactly the documented Radius, EdgeAdapt and Strength for each preset.